The hover scripts for the menu buttons save the button's position and scale in untyped object fields and cast them back to Vector3 on mouse exit. The field name oldTransform also misdescribes what it holds. These fields should be properly typed and clearly named, so the save-and-restore hover code reads plainly and mistakes are caught at compile time.

Right now OnMouseEnter stores transform.position into oldTransform and transform.localScale into oldScale. Both are declared as object, so each Vector3 is boxed. OnMouseExit then unboxes them with (Vector3) casts. If someone assigned the wrong type, or OnMouseExit ran before the fields were ever set, the cast would only fail at runtime. There is no compile-time check. The name oldTransform is also misleading, because it holds a position, not a Transform.

I'm declaring both fields as Vector3 and renaming oldTransform to oldPosition. That removes the casts and the boxing, and a default Vector3 replaces a null unbox. The other option is to keep object and wrap the casts in a type check. That would only hide the untyped state, so I'm not doing it. The same pattern appears in the main-menu and high-score button scripts, so I'm fixing those the same way.

A test should confirm that a hover-then-exit sequence restores the original position and scale exactly.